On the Mijing room screen, the player's heroes row at the top does nothing when pressed. Pressing a hero other than the first should ask whether it should lead, and confirming should make it the leader on the account and on screen.

The setup here rebuilds the screen's panels so that they bind as their prefabs expect. The pick-card panel already gets its CardList filled and its controller swapped. The invite panel's tabs get the same treatment. MyHeroContent is left as it came, so its HeroList is probably empty and pressing a hero reaches nothing. Its Awake binds the heroes, presumably wiring each press to the change-leader prompt. That means I cannot just fill the list afterwards. I destroy the existing component and deactivate its GameObject. Then I add a fresh MijingMyHeroContent, fill HeroList from the children Hero1 through Hero4, point controller.UIContent.MyHeroContent at it, and reactivate it. Reactivating is what lets Awake run with the list already filled.

The test should press the second hero, then press ChangeLeaderHeroContent.BtnOK. It should then wait until the account's first gamer's first hero has HeroID 2 and the first displayed hero shows HeroID 2. That checks both the data and the redraw.